Calling Start and Stop on the HTTP listener from different threads at the same time can interleave. Stop can tear down endpoint listeners while Start is still creating them, which leaves the listener half-started or half-stopped. Start and Stop need to run one at a time so the listener always ends in a consistent state.

Today Start and Stop each guard themselves with Interlocked.CompareExchange on isListening. Start flips the flag from 0 to 1 and then does the real setup: it creates contextsReady and probably opens the endpoint listeners. Stop flips it back from 1 to 0 and closes every entry in endpointListeners.Values. The flag changes before the setup finishes, so a Stop that runs in the middle of a Start sees isListening as 1. It then closes whatever listeners exist so far, and Start goes on creating more. That can leave open listeners while the flag says stopped, or enumerate the collection while it is being changed.

I plan to add a private readonly lock object and take it around the whole body of both methods. A monitor is enough because the work is a multi-step sequence, and atomicity on the flag alone cannot cover that. I keep the CompareExchange checks inside the lock so repeated Start or Stop calls stay no-ops. A test should race Start and Stop on many threads, then check that the flag and the open listeners agree.